In User Preferences, typing a password and a different confirmation and then pressing OK still closes the dialog as accepted. The dialog should stay open with the mismatch flagged. Otherwise a mistyped password is saved silently. A test should cover this case.

Today IsFormValid calls ValidateChildren and then ValidateRegisteredValidators. A refusal from a panel's validator does not stick. When a panel cancels in its Validating handler, Mono's data binding probably writes the result of its own update into e.Cancel afterwards and overwrites the refusal, so the mismatch leaves only an error icon. ValidatorManager.FailControls is meant to make a failing validator fail its control, but it is only raised while a panel validates its children, not while the dialog does. I plan to set FailControls in IsFormValid around ValidateChildren and clear it in a finally block. The panel's OnValidating will record whether the event was already cancelled before calling the base handler. It will cancel only when FailControls is set and either the earlier refusal or the base result holds.

This is narrower than always cancelling. Tabbing out of a panel should still let focus move and only keep the error icon. Only OK or Apply should fail. The FailControls comment needs to mention the dialog case. The test should open Tools.UserPreferences, type "first" and "second" into the PasswordPanel's two boxes, and click OK. It should then check that DialogResult stays None.